The watchdog program class is hard to read. The service thread field is named `_t`, the resolved Service instance is named `s` in two places, and `Environment.OSVersion` is read into a local that nothing uses. The comment in `OnStart` also names `Service.Start`, which is not the method being called. I want clearer names, the dead local gone and the comment corrected, with no change in how the service starts, stops or runs in the foreground.

Right now `OnStart` resolves the Service from `_host.Services` into `s`, starts a new thread that calls `s.StartAsync(CancellationToken.None)`, and stores that thread in `_t`. `OnStop` calls `StopAsync` on the Service and then aborts `_t`. The `--foreground` branch also uses `s`: it calls `StartAsync` and waits on `ExecuteTask`. During startup, `Environment.OSVersion` is read into `version` and that value is never used. The comment in `OnStart` mentions `Service.Start`, but the code calls `StartAsync`, so it misleads anyone searching for that method.

I am renaming only, and leaving behaviour alone. `_t` becomes `_serviceThread`. `s` becomes `service` in both places; they are separate locals in separate methods, so the new name does not clash. I drop the unused `version` local. Reading `OSVersion` has no effect anyone relies on, since the value is discarded. I fix the comment to say `StartAsync`. I considered tidying other things while here, such as the unawaited `StartAsync` calls and the `Thread.Abort` in `OnStop`. I am leaving them alone because changing them would alter runtime behaviour, and that belongs in a separate task.

`_t` is private, so nothing outside the class can refer to it. Still, I will search the project for any other use of the name before renaming. No test needs new assertions. Building is the real check, plus one foreground run that still starts the loop and blocks on it. Start and stop through the service control manager should behave exactly as before.